The scene builders that create the weapon ability bars (daggers, hammer and book) use their own private copy of the ability-view construction routine. There is also a near-identical routine elsewhere, and that one takes a flag controlling whether the key-hint text is set up. The two copies have drifted apart. The weapon bars can't take part in the key-hint choice, and any fix has to be made twice. I want one shared construction path for every ability view, with the weapon bars explicitly asking for the key hint. Their built layout should stay as it is today.

Right now this file has a private generic AbilityView<T> that builds an ability view. It adds a RectObj with the T component, a background Image, an Animator, an icon, the name field, a key-hint text, a cost container with a "Cost {value}" label, steps, overlays, a hover attach point, a popup prefab and a Button. Another builder has a non-generic AbilityView with a bool keyHint parameter. That one always adds a PlayerAbilityView, which is why the daggers and hammer bars couldn't use it: they need DaggerAbilityView and HammerAbilityView subclasses so they can then hang countContainer/countView or comboView on them.

The cleanest fix is to make the other builder's routine generic over T : PlayerAbilityView, keeping the keyHint flag. Its non-generic overload becomes a thin forwarder to AbilityView<PlayerAbilityView>. Then I delete the local copy here. An alternative is to keep the local copy and just add the flag to it, but that keeps two divergent implementations around, which is the problem I'm trying to remove.

At the call sites, daggers and hammer call AbilityView<DaggerAbilityView>/AbilityView<HammerAbilityView> with true for keyHint, because the old local version always created the KeyHint text. The book bar only needs a PlayerAbilityView, so it can call the non-generic overload with true. The generic method needs to be visible from this file. The other builder is probably a partial piece of the same static class in namespace Start, so the static method resolves without qualification, but I'll confirm that. I also need to check that the shared implementation builds the same children as the deleted one: cost label text, dark overlay label, popup prefab via AbilityPopup, and the button. Otherwise the weapon bars' hierarchy changes subtly. Anything the local version did that the shared one doesn't would need folding in.

A test should build each of the three weapon UIs and assert two things. First, each ability view is of the expected concrete type. Second, its keyHint, costView, darkOverlay, popupPrefab and button references are non-null, and the subclass extras (countView, comboView) are wired. A separate case should call with keyHint false and check the key-hint behaviour differs as the shared routine intends.